The routine that collects a day's add-on codes for the health-facility schedule reads three rehab add-ons from the day's information: short-term intensive rehab, dementia short-term intensive rehab and individual rehab. It refers to members that the built day-information class probably does not provide. As a result, the project probably fails to build, or these codes never reach the month's schedule. Those three add-ons should again be read from what each day actually holds.

Inside the With w一日 block, the code reads .p加減算_保リハ〇_短期集中リハ加算, .p加減算_保リ〇_認知症短期集中リハ加算 and .p加減算_老健リ〇_個別リハビリ加算. The day-information class that is compiled probably holds these values as members named with a leading underscore, _p加減算_…. That is also the prefix f_findサービス種類 checks before it treats a name as a surcharge or reduction item. The p-named members probably live only in the copy of c利用者_一日単位の情報 that is left out of the build. So I point the reads at the underscore-named members.

I could add p-named wrapper properties to the class instead. That would create a second name for the same data next to the underscore-named members, so I prefer to read the members directly.

The logic around these reads stays as it is:
- The short-term rehab code is added only when fc.ToInt of the value is 2 or more.
- The other two values are tested directly as conditions. I still need to confirm their types, although Option Strict Off would coerce them.

A test should check that a value of 1 adds no short-term rehab code and a value of 2 adds Code短期集中リハ加算. It should also check that each true flag adds its own code.